In the VB代码 dialog, the project's and the current table's event code (for example AfterOpenProject, or a table's AfterEdit) appears in the property grids, but there is no working way to open and edit that code there. The grid should offer a modal code editor, titled with the event's name and showing its current code. 确定 should store the typed code as the event's new value, and closing any other way should leave it unchanged. The 命令窗口 button in the editor's help panel should open the command window.

Today the `CodeEditor` class has only a constructor, so the property grid has no edit style and no `EditValue` for an event property. `CodeEditorForm2` has a `Button6_Click` that calls `Syscmd.Project.CommandWindow()`, but nothing wires it to a control. The form also never loads the code into its editor or reads it back. Event code is now compiled with the project, and the VB代码 dialog sets `PropertyGrid1` and `PropertyGrid2` to the project and table settings. That makes these properties the place where event code gets written, so the editor has to work.

I'll override `GetEditStyle` to return `Modal` so the grid shows its "..." button. `EditValue` will build a `CodeEditorForm2` seeded with the current value as a string and title it with the property's `DisplayName` when the context carries one. It shows the form through `IWindowsFormsEditorService` when the provider offers it, and otherwise calls `ShowDialog` directly, so a null provider or context still works. It reads the code back and disposes the form. On `DialogResult.OK` it returns a new `EventString`, and otherwise it returns the original value untouched, so a cancel leaves the property unchanged. Later, the dialog's `propertiesChanged`/`ReadEvents` logic decides whether event edits are kept.

In the form's Load I point `_RichTextBox` at `MyCodeEditor1.Editor`, fill it from `Source`, and attach `Button6_Click` to `MyCodeEditor1.Button6.Click`. `Button1_Click` copies the text back into `Source`. I still need to confirm that `Source` and the `SourceCode` property used by the editor are the same backing value, and that `Button1` returns `DialogResult.OK`. A test should check three things: OK returns an `EventString` holding the typed code, cancel returns the same value, and the help panel button opens the command window.